Two state-handling methods in the remote-end connection code copy the connection state into a local called TempCOS before switching on it. The name doesn't say what the value means. Rename it so readers see it is the state that was in place beforehand.

In both places the code takes the lock on State, copies State.State into a local, releases the lock and then switches on the copy. In the second method, State.State is also forced to NotConnected between the copy and the switch. So the local holds the state from before the transition, which the nearby comments describe, but TempCOS hides that. A name like previousState makes the switch cases read correctly, especially where the live State has already been overwritten.

This is a rename only. The lock scope, the order of the copy and the overwrite, and the switch cases stay exactly as they are. I use the same name in both methods for consistency, and I need to check that neither scope already has a variable called previousState. I also want to search the rest of the project for other TempCOS locals that should get the same name. No behaviour changes, so existing tests should pass without changes, and no new test is needed beyond a clean build.